Permission checks in the salary entries list (WEditEntriesDataView) still go through the old role-and-operation pair, PredefinedRole.SalaryAccountant with OperationID.EditEmployeeEntries. The rest of the application is moving to checks keyed by subsystem and navigation-bar command. Editing, deleting and the "Edit document" context command for salary entries should follow the same access rules as the salary entries item, so that rights are set up in one consistent place.

Today AllowEdit, AllowDelete and the context-function setup that offers "EditDocument" all call BOS.UserAccess with PredefinedRole.SalaryAccountant and OperationID.EditEmployeeEntries, passing False as the last argument. The neighbouring windows are being switched to a subsystem/command pair. The salary absences window, for example, now checks its entries report against SubSystemTypes.SalarySS and NavigationBarCommands.WGEntries. So this view should use that same pair, or a user's rights to salary entries will depend on the old role scheme in one place and the new one everywhere else.

The plan is to replace all three calls with BOS.UserAccess(BusinessObjects.Common.SubSystemTypes.SalarySS, BusinessObjects.NavigationBarCommands.WGEntries, False). I keep the trailing False unchanged, since its meaning stays the same. Edit and delete stay gated by one right, as the existing comment says; I am not trying to split them. The context command is still added only when FocusedRow is set and access is granted. Other views that still use PredefinedRole or OperationID probably need the same treatment, so that needs a look. A test should check the following: a user with rights on the WGEntries command under SalarySS can edit, delete and sees "EditDocument". A user without those rights gets AllowEdit and AllowDelete as False and no context command.